The example program shows the parameter model, the drive link and the synchronized mode, but it never shows drive states synchronization. A reader cannot see how the running motor's states and faults reach the environment model. They also cannot see what happens when a stop is commanded, or how a newer, incompatible drive firmware is handled. I want the example to cover that scenario end to end and print what it observes at each step. It must run unattended, so the firmware incompatibility dialog has to close on its own.

Today Main runs ShowParameterModel, UseTheDriveLink and RunTheSynchronizedMode on one DriveHost and then returns. RunTheSynchronizedMode already ends the synchronized mode on that host. Reusing the same host for a states demo would start from whatever state those sections left behind, so I give the new section a fresh DriveHost. It calls StartSynchronizedMode itself, builds a DriveStatesSynchronizationService on the host and prints the result of InitializeSynchronization.

The demo runs the motor at 250 and makes three passes of Execute. The first pass uses the overload with true; the others use the plain call. Before the third pass I raise Command_Stop through the command panel with ChangeFrom(null, true). That way the output shows the states going from running to stopped. After each pass I print the pass result plus MotorRunning, Velocity and RunningForward from the environment model. I also print the OHF, OLF and OSF fault statuses and PastFault1 from HistoryFaults-1. Two small helpers, State and Fault, keep those long element paths out of the loop.

The state path I read is MDL#Environment|CFG#States|CFG#DeviceStates. The service builds its default state parameter path from only the model node and CFG#DeviceStates, so it would not find these parameters. That default path needs the CFG#States node. The id resolution for source parameters should then build its path from the states parameters manager id, that default path and a PRM node, instead of going through _GetStateAttributeDefaultFullPath. There is also a check on the active configuration in the same service. It compares against ConfigurationId.NotAvailable, and it should compare against ConfigurationId.No before setting the hosted configuration. Some usings in that file become unused and can go. The tests look up localized text through a Properties.Resource class, so that class is needed too. I would rather fix the service than bend the example toward the shorter path. The tests read the same CFG#States path, and the example should agree with them.

The firmware part sets registers 3050 and 3051 to 262, runs the motor again and executes once more. The service should then ask for the FirmwareIncompatibilityDialogBox dialog and drop the connection. The dialog I register is a FirmwareInCompatibilityModeDialog. It prints its first UserData entry when shown and starts a WinForms timer with a 3000 ms interval that stops itself and closes the dialog. That timer needs a message loop. It probably gets one while the dialog is shown, but this is worth checking, because the example would hang if the dialog never closes. After the execute I sleep 500 ms before printing. I then print the key of the first dialog request (or "none"), whether the motor runs, the State_IsConnected command and IsInSynchroMode. A final line says whether the drive was disconnected, meaning both the command panel and ServiceTools report no connection. Then I call EndExecute.

For edge cases, Execute returns an object array and I only print its first element. Passing a null sender to ChangeFrom should be accepted, and that still needs a look. The example prints values rather than asserting them, so wrong output would not fail it on its own.

The tests should pin down the following. Executing writes MotorRunning, Velocity and RunningForward under the CFG#States path and updates the fault status and history parameters. A stop command leads to stopped states, a closed connection, a released drive lock and no dialog request. After a communication loss, Execute keeps returning false and opens no connection, even once the drive is reachable again. An end request from a running poller stops the reading without turning the result into a failure.